The player test world has no way to exercise two level behaviours. The first is a hovering vehicle that drifts about its spot while the player stands on it and rides along. The second is a pickup that flies up out of the floor once an encounter is won. Both need a place in the scene so that tests can check them. A hovercar should wander about a metre around where it hovers and keep a standing player's offset steady. The spawner's reward should raise a zhen pickup beside the door, along with opening the door itself.

The player world already has a station for each vehicle feature: the car, at StationVehicle, and its recall switch, at StationRecall. It has nothing that moves beneath a standing player on its own. The spawner encounter's reward is a TriggerSetActive, and today it only switches on SpawnerRewardDoor. I want a new station, StationHovercar, at (60, 1, -72), beside the recall one. There I build a 4×0.5×4 box, one metre up and four ahead of the station. I give it MovingVehicle with a linear lerpCurve so it wanders, and HovercarParentPlayer so it picks up and carries the player. This composes the real level components rather than scripting the motion in a test helper. The test can then assert that move.attachedTo is a HovercarParentPlayer. It should also check that the hovercar stays within about 1.8 m of its start, moves more than 0.5 m over four seconds, and keeps the player's offset to within 0.3 m.

For the reward, I make a PickupZhen box called FlyingZhen that gives 10 zhen. I place it below the floor, 2.5 m below the station's height, beside the door, with a PickupFly whose flyCurve is linear. It starts inactive, so the TriggerSetActive wakes it with the door. I keep the door as the first entry and add the zhen after it, because existing tests look the door up by name.

The pickup test should run for a while past the spawner clearing, then check that FlyingZhen sits near y = 1.5. That height fits a three-metre climb from where it starts. The test should also confirm that no errors were logged. One edge case still needs a look: PickupFly has to act from its enable, not from Start on a disabled object.